The list type we use everywhere for result rows, columns and parameters exposes its size, indexed access, array conversion and enumeration through one- and two-letter method names. Call sites are hard to read, easy to misread, and risky to review: a reader cannot tell at a glance whether a loop bound is a count or whether a call copies the list. I want those four operations to have plain, descriptive names across the whole solution, with every caller updated and no change in behaviour, so the code reading schemas, embedded scripts and cached rows becomes understandable.

Today every use of `ParameterList<T>` goes through `N()` for the element count, `Kt(i)` for positional access, `r()` to turn the list into an array and `G()` to obtain an `ItemEnumerator<T>`. In this file that pattern appears in the stored-procedure parameter lookup (`lst1.N() > 0`), in reading `info:methods` from the first row of a table's script, in the column-building loop over `cu`, in the schema list returned as an array, and in the loops over `lmn` and the embedded scripts `eN`. The code works; the problem is purely that the names carry no meaning and force a reader to recall what each letter stands for.

I plan to rename the four members to `Count()`, `Get(int)`, `ToArray()` and `GetItems()`. These mirror what the methods already do and what .NET developers expect, so loops like `for (int g = 0; g < cu.Count(); g++)` with `cu.Get(g)` read naturally. I prefer a rename of the members over wrapping them with extension methods or adding aliases next to the old names: keeping both would leave two spellings in circulation and the cryptic ones would keep creeping back. A single, complete rename makes the compiler find every caller for me.

Scope needs care. This file also calls other short-named members such as `this.G()`, `this.y(...)`, `this.U(...)`, `this.W.o(...)`, `this.W.er()` and `RowFactory.j()`. Those belong to other types, not to `ParameterList`, and I am leaving them alone here; in particular `this.G().e(fn)` must not be touched just because it shares the letter `G` with the list's enumerator method. A blind text replace would be wrong, so I will rename through the symbol and then check each hit is a `ParameterList` receiver. Other renames can follow separately.

One edge worth checking is name resolution. If `ParameterList<T>` implements `IEnumerable<T>` and some files import `System.Linq`, `Count()` and `ToArray()` collide in name with LINQ extension methods. Instance methods win over extensions in C#, so calls on a `ParameterList` still bind to ours, but it probably deserves a quick look that no caller holds the list through an interface type, where the extension would be chosen instead and could behave differently. `Get` and `GetItems` have no such overlap that I know of.

Every other caller in the solution has to change in the same step, otherwise the build breaks: the criteria column collection and update paths that use `G()`, `N()`, `Kt()` and `r()`, the metadata caching code that builds schema and column arrays, the result-set lookups that read the first row's value, the batch result handling, and the schema-row loop that derives `TableName` and `BaseColumnName`. Since the rename is mechanical, each site keeps its current logic, including the existing bounds such as `Count() > 0`, `Count() <= 0` and `Count() == 0`, which I will carry over exactly.

Because no behaviour should change, tests should pin down the list contract rather than new features: an empty list reports a count of zero, `Get(0)` returns the first added element and indices follow insertion order, `ToArray()` returns the elements in that same order, and `GetItems()` enumerates every element once. Beyond that, the existing tests around schema listing, procedure parameters and embedded script enumeration should pass unchanged, which is the real confirmation that the rename did not alter anything.